The cleaning tests are labelled with bare codes (B5, B6, B7) that tell a reader nothing about what is covered. The summary should name the cleaning view, the clean and the cleaning result in plain words. The test should also stop asserting the two-file result text.

The summary on CleaningTests currently reads "B5 (cleaning view), B6 (clean) and B7 (cleaning result)". The codes only make sense to someone who knows an outside numbering, so I am dropping them and keeping the plain descriptions. The result-details test builds a list of ListItemViewModel_IFileInfo entries, each 20000 bytes. It checks ResultDetails from ViewModelManager.GetCleaningResultViewViewModel for one file ("1 file deleted\n19.53 kB freed") and for two files ("2 files deleted\n39.06 kB freed").

The multi-file summary is probably changing in the other files touched alongside this one, so I am removing the two-file assertion rather than rewriting it to a guessed new string. The single-file assertion stays, so the singular wording and the kB size formatting are still pinned. I still need to look at how ResultDetails builds its text for several files. Once that wording settles, a plural case is worth adding back so the singular/plural switch stays covered.